When the behavior's IsOpen is already true, or is set, before the behavior attaches to its element, the change is silently dropped, so no window opens. Bound or XAML-initialized IsOpen values should take effect once the behavior is attached.

Today OnOpenChanged returns right away when AssociatedObject is null. The comment there says such a change is ignored and never replayed, so an IsOpen value that arrives before attachment, typically from XAML initialization or an early binding, is simply lost. The fix I want is to defer rather than drop. I will re-queue the same call through Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That is why System.Windows.Threading has to be imported. Loaded priority runs after layout and after the visual tree is usually attached, so by then AssociatedObject should be set. If it still is not, the call queues itself again until attachment happens. I could instead handle it in OnAttached by checking IsOpen there. But that only replays the current value, while the dispatcher approach replays each change with its original opening argument.

Edge cases need a look. If the behavior is never attached, this retries forever at Loaded priority. If IsOpen toggles several times before attachment, each queued call replays its own stale opening value in order. Only the final state really matters, but with FIFO ordering the last call should win. A test should set IsOpen true before attach and assert that a window opens after dispatcher processing. It should also check that a true-then-false sequence ends closed.